The ledger account sheet report always uses the current tax year's dates as its starting range, even when the caller asks for a different tax year. It also has to work on the report's shared connection. A chosen tax year should drive the date range, and the current year should apply only when none is chosen.

Today the report sets up the connection and assigns it only to ledgerAccountSheetTableAdapter. Then, when building the filter, it calls GetTaxyearDate(Globals.CurrentTaxYearId) unconditionally. The comment says the tax year's dates are set first so that explicit date filters override them. That order is right, but the tax year itself ignores TaxYearFilter, so the report for a past year shows the wrong period. The smallest fix keeps the same ordering and passes TaxYearFilter ?? Globals.CurrentTaxYearId. This reads as though TaxYearFilter is nullable, which is worth confirming. Explicit date filters still win afterwards.

The collector table adapter also needs the shared Connection, like the sheet adapter, or it would probably query through its own default connection. A test should check three things. With TaxYearFilter set, the date range matches that year. With it null, the range falls back to the current year. Explicit date filters still override either one.